When the galaxian wave arrives while the boss is already in place, the galaxians' sweeping and creeping carry them into the boss's spot. They should stay clear of the boss for the whole wave, so the boss keeps all its lives and no galaxian is lost to the boss.

Today the scene builds Line1 at depth 5.0 and Line2 at 6.0, and the boss sits at z 4. The wave creeps the lines nearer as it sweeps, by up to 1.2. That brings Line1 down to about 3.8, past the boss. The existing test probably missed this because it started the galaxians at 6 s, with flights stopped, and only checked a short stretch of sweeping.

I would rather move the lines deeper than change the creep or make the boss ignore galaxians. The creep is part of how the wave plays, and the fix stays local to the scene setup. Line1 goes to 6.0 and Line2 to 6.5. Even at full creep that stays above z 4, and Line2 still sits behind Line1. I leave a comment noting the 1.2 margin. The test should play a level from the start, with the boss arriving before the galaxians. It should check that the boss is up in place, and that the "nearer" bound is now under 5.9. After about 15 s of sweeping, every galaxian should still exist and be active, and the boss should still have 10 lives.